Choosing "go to" on a doctor in the staff list should behave as if that doctor had been tapped in the hospital. He should become the current person, his info panel should open with his name, and the camera should settle centred over him. While the panel is open, the main screen's left buttons should be hidden. A tap beside the hospital should close the panel and bring those buttons back. Today this path is not pinned down.

The staff panel offers a go-to action, GoToCurrentStaffButtonClicked, for the listed staff member. What players expect from it is the same as tapping the doctor directly: GameController's CurrentPerson becomes him, StaffInfoUIController's UIElement is visible with his name in StaffSelectionPanel.SelectedStaffName, and the camera moves over his position. The shared helper, GeneralUIHelpers.SelectPerson, calls DetailsTapped, then UIController.UpdateUIState, then AnimateCameraOverTarget on the staff position. I'm probably routing through it so the list and a real tap stay on one path and don't drift apart. The panel state and the main buttons depend on UpdateUIState running after DetailsTapped. The other tests now call it explicitly for that reason.

The test starts play, takes the office's first staff member, and opens the doctors list. It records his position before pressing go-to and waits a second for the camera animation. Then it checks that the point projects to the screen centre, to zero decimal places. It then checks main_left_buttons is hidden under the panel. A simulated tap at Vector2.one stands in for a tap beside the hospital. After a short wait the info panel should be hidden and the buttons visible again, which covers the close path as well as the open one.